The print tests cover what gets drawn, but nothing checks that the Print button on the calendar's print preview window actually sends a job to the printer. A regression there would go unnoticed. I want a test showing that pressing it produces exactly one printed document on the default printer.

The test class already has helpers: Start opens frmCal for a given date, Get finds a named control, WithDialogs runs an action and hands over the modal dialog it opens, Call invokes a non-public method, and Pump waits for a condition. I can reach the preview through the mnuPrintCalendar menu item. The preview dialog hosts a ToolBar whose first button is Print. Simulating a mouse click is fragile, so I plan to find the ToolBar among the dialog's Controls and call its protected OnButtonClick with Buttons[0]. Then I close the dialog.

To see the print land, I rely on the CI setup in .ci/run. The default printer there is a PDF queue that writes into ~/PDF. I count the *.pdf files before and after, treating a missing folder as zero, since it may not exist yet. Printing runs asynchronously, so I pump until the count rises. The assertion is exactly one more file, which also catches duplicate jobs. Only the test file changes.